The chat's player menu still lets me invite someone to my clan after they have already joined it. Pressing the button sends another invitation and adds another "Invitation for clan membership sent" line. For a player who is already a member of my clan, the invite button should be off and pressing it should send nothing. The chat scenario should also prove the rest of the flow. A clan invite that arrives while the other player's friend-request popup is open is answered "busy". A later invite can still be accepted, leaving the clan at 2/30.

The existing chat test has Bob create a clan and then fire a friend request and a clan invite at Ann almost back to back. In Bob's output it only asserts that some confirmation, a "busy" answer and an acceptance show up somewhere. It never checks which popup Ann actually saw first. It never asks what the invite button looks like once Ann is a member. The button probably only checks that the target is not the local player, not whether they already share the clan, so a duplicate invite goes out. The fix in the chat menu's button state still needs a look, but the test is where I pin the behaviour down.

I am reshaping the scenario so each step is unambiguous. The chat lists the newest line on top, so Bob's clicks on chatEntryTemplate(Clone) always reach Ann's most recent message. Ann therefore posts "Hi all", then "Hi again", then "In", and each of Bob's steps targets a fresh line. Bob sends the friend request, dismisses his own FriendRequestPopupWindow, and invites to the clan while Ann's friend popup is still open. Ann must have seen "wants to be your friend", and Bob must get "Player {a} is busy". After Ann accepts the friend request, Bob's second invite reaches her. She sees "invites you to join a clan" and accepts, and her clan page shows members "2/30". The waits of 11 and 7 seconds on Bob's side are set to interleave with Ann's 9 and 8 second waits before each popup is shown.

Finally Bob opens the menu on Ann's last line. He shows inviteToClanButton, expecting "[button off]", and clicks it anyway. That click must not count as an invitation. I could have skipped the click and only checked the button state. Clicking makes the test catch a button that merely looks off but still sends.

For the chat assertions I take the text after the last "> show chatRoot" in Bob's output. That way the busy, accepted and sent messages are read from the final chat state rather than from any earlier print. Within that slice, "Invitation for clan membership sent" must appear exactly twice: once per real invite, and none for the click on the disabled button. Counting this needs Regex.Matches, so the test file needs System.Text.RegularExpressions if it does not already import it.

The edge I worry about is timing. If Ann's friend popup closes before Bob's first invite lands, there would be no "busy" answer and the first invite would simply succeed. That would change the count and the members check. The test name now states both expectations, the busy answer and the member's disabled button, so a failure points at the right one.